Disposing a single property or a single property binding directly should end just that object, even while the lifetime that owns it is still alive. After disposal, a disposed binding should stop forwarding values, and a disposed property should stop raising change notifications. This lets callers tear down one binding or property early without ending the whole lifetime.

Only the test file changes, so this work is about pinning existing behaviour with a test. I expect `Property<T>` and `PropertyBinding<TSource,TTarget>` to be tied to the lifetime passed at construction, and to expose `Dispose` for early teardown. I still need to check that `Property<T>` implements `IDisposable`, probably explicitly, since the test casts to `System.IDisposable`. The test builds a defined lifetime, a source and a target property, and a `FromSource` binding. It subscribes to `source.Change` and ignores acknowledging events.

The test then disposes the binding and sets the source to "b". The target should stay "a" and the subscriber should still see "b". Next it disposes the source and sets it to "c". That change must not reach the subscriber, so `changes` is exactly "b". The outer lifetime is terminated only at the end. This shows both disposals take effect on their own, independent of the lifetime.